Navigation between physical inventory records (InventarioFisico1) is unreliable. "First" and "next" return an arbitrary row instead of the earliest or the immediately following one. "Previous" compares the creation date against the record number, so it misbehaves. All three should move through the records in creation-date order.

Three lookups drive navigation through InventarioFisico1, and all use SELECT TOP 1. The first-record query has no ORDER BY, so SQL Server can return any row. The next-record query filters on fechacreacion greater than the current record's fechacreacion through a subquery on numero. It also lacks an ORDER BY, so it returns some later record rather than the nearest one. The previous-record query does sort by fechacreacion desc, but it compares fechacreacion directly with @numero. That compares a date to a record number, which either fails to convert or gives meaningless results.

I'll add "order by fechacreacion" to the first and next queries. I'll change the previous query to use the same subquery the next query uses. That keeps the three queries symmetric. The caller's API and the parameter names stay the same.

One edge case stays open: records with identical fechacreacion. The ties may be skipped or ordered arbitrarily, since fechacreacion is the only sort key.

A test should seed records with distinct creation dates and check three things: first returns the earliest, next returns the immediately following record, and previous returns the immediately preceding one.